The ceiling offset-cut test stops at checking the border strip and the filled material. It never checks what happens when a groove is laid on one of the cut lines, which is a normal step in the 2D ceiling editor. We need coverage showing that a groove picked on the inner area's cut line sweeps the full length of the line with the right width and depth into the ceiling. It should also show that a later material fill still spans the ceiling once, with the inner area trimmed back from its grooved edge, so the cut, groove and fill work together.

The current test builds a plane, applies an offset cut to the 2000 × 1000 room, and checks the inner area's mesh. Every vertex sits at height 2.8 and the inner area's UV span in x is 1.7. It then sets product 7, "oak", on both areas, runs FunActionCmd_FillUV over the kit, and expects the inner area's UVs to cover Rect(0.075, 0.15, 0.85, 0.7). So one tile stretches over the whole ceiling. Nothing in it touches edge-bar profiles, so grooving a cut line, and how that changes the area next to it, goes untested.

I'll extend the same scenario rather than write a new one, because the groove only makes sense on the cut lines this setup produces. To pick the line the way the 2D editor does, I filter the 2D control's zdy_lines for the one whose start and end both have y == 150. That is the inner area's lower cut line. I hand it to FunActionCmd_Common_ChangeGTType with EdgeBarProfileType.e_default. After that the kit should hold exactly one NewEdgeBarMesh, and I'll check its vertices.

The groove's x/z footprint should be Rect(0.15, 0.143, 1.7, 0.014). That means it runs the line's 1.7 m and is 14 mm wide, centred on z 0.15. Its heights should run from 2.8 to 2.805, so it is 5 mm deep into the ceiling. Asserting on Single() also pins that one groove is created, not one per adjacent area. The test name and comments need updating to say the areas now get a grooved cut line.

The groove also changes the fill. The inner area should now stop half the groove width (7 mm) above the line. Its filled UVs therefore become Rect(0.075, 0.157, 0.85, 0.693): x and width stay the same, the lower edge moves up by 0.007, and the height shrinks by the same amount. I'm assuming the production code already behaves this way and that this test just pins it down. If an assertion fails, I'll need to check the edge-bar and fill code rather than adjust the numbers. The float comparisons on Rect and on the (min, max) tuple are exact, so they may need tolerance if rounding bites.